The chase action's detour search still borrows its scratch entity list through the old ListPool fetch-and-use idiom. Other files are moving off that idiom to the shared recycled-list helper. This one should follow, so that temporary entity lists come from one pooled source and the file keeps building alongside the rest.

In the chase action, the detour check builds a Rect of half-size 5 around the target position. Inside a using block it takes a scratch list of IModelEntity from ListPool<IModelEntity>.fetch.use(), then asks the aoi to fill that list with objects in the area. Other code is switching to RecycleListVO from pure.database.structure.tree. The search-target action makes the same switch, and the mesh builder uses its Create() factory. So I'll import that namespace and get the scope from RecycleListVO<IModelEntity> instead.

I'll construct it with new rather than Create(), so it matches the search-target action. Whether new actually draws from the pool or only allocates still needs a look before I rely on it. The using scope and the access through scope.list stay as they are, so the detour loop is untouched. A test should confirm the list is empty when the scope starts and goes back to the pool when it is disposed, including on early exits. It should also check that repeated chase ticks don't see entities left over from the last query.